In the unused-file-extension scan, the method that collects stale values under an extension's list subkey tracks its result in a local named `state`. The name doesn't say what it means: is it success, a found key, or whether something was queued? Rename it so readers can tell at a glance that the method returns whether any delete item was added. Behaviour must not change.

The method reads the value names of `subkeyExtList`, leaving out `MRUList`. It then runs one of two loops, picked by `useValue`. Each loop creates a `RegistryItem` with `Action.DeleteValue` for every qualifying value, adds it to `registryItems`, and sets the boolean `state` to true. Both loops return that boolean, and the outer path returns false. So the flag only means "at least one removal was queued", and `state` hides that. I'll rename it to `isAnyAdded`, which follows the usual is-prefix for booleans and states exactly what callers get back.

This is a rename of a local variable only. Its declaration, the two assignments and the two returns all change together, and nothing outside the method can see it, so no other code needs touching. The start value stays false, the conditions stay as they are, and both branches keep returning the same value. I'm not refactoring the two loops into one. That would be a separate, riskier change. No new test is needed. Any existing checks that this method returns true only when entries are added should still pass unchanged.